The timing and drift tracking breaks when a start happens at exactly 0 ms. That start counts as "not started", so a second Start before End replaces it. It is also ignored as a previous start, so no drift is computed. Zero should be a valid timestamp.

The code uses -1 as the "no start" value; the comment says End sets it. The guards test `m_startMs > 0` and `m_previousStartMs > 0`, so a real timestamp of 0 is treated like the sentinel. If the clock reads 0 at the first Start, a second Start before End is not ignored and can shorten the measured duration. On the next start, the previous start at 0 is skipped, so the offset comparison and the check for drift of more than 3 ms never run for that pair. Changing both checks to `>= 0` makes only negative values mean "unset". That matches the sentinel directly, with no extra flag.

Whether both fields also begin at -1, and not 0, still needs a look in the constructor or field initializers. If they start at 0, the new check would block the first Start. Tests should pin three things. A Start at 0 followed by a second Start before End must keep the original start. A previous start at 0 must still produce a drift comparison. After End resets to -1, Start must be accepted again.